On the sequence test page, pressing the test-mode toggle changes the displayed test-mode state before the user has confirmed anything, and the warning popup that appears is the opposite of the one expected. Turning test mode on should show the enable warning, turning it off should show the disable warning, and the state should change only through the popup. Leaving the page also fails when the controller has no starting-step tag.

Right now EnableTestMode overwrites TestModeEnabledTag.ReadValue with its own negation and only then picks a popup from that new value. True shows DisableTestModeWarningViewModel and false shows EnableTestModeWarningViewModel. Because the value was already flipped, turning test mode on brings up the disable warning, and the local read value no longer agrees with what the controller reports. The fix is to stop writing ReadValue. I compute the intended state into a local, enable = !(bool)ReadValue. When enable is true I show EnableTestModeWarningViewModel, otherwise DisableTestModeWarningViewModel, and the popup does the actual tag write. I could keep the flip and just swap the two branches, but then ReadValue would still be wrong whenever the user cancels. The motor test page has the same flip in its own EnableTestMode, so I correct it there as well.

Deinitialize casts SequenceStartingStepTag.WriteValue to short without checking for null. Initialize apparently skips the tag when the controller doesn't provide it, so Deinitialize should skip it under the same condition. A test should check that with ReadValue false the enable popup appears, with true the disable popup appears, and that ReadValue is unchanged in both cases. It should also check that Deinitialize succeeds when the tag is null.